The fallback huntress tracking range used as the bounce radius is written as the same 60 in two places: once in the arrow firing state and again in the bouncing arrow component. If one is retuned and the other is not, the two values drift apart silently. The bounce radius should stay in sync with a single value.

FireEndlessArrow defines DefaultHuntressRange as a private const of 60f. Its comment calls it the fallback tracking range when the huntress body has no HuntressTracker, and says it is used as the bounce radius. Separately, the bounce component initializes its public bounceRange field with a literal 60f. The numbers match today only by coincidence of editing. The fix is to make DefaultHuntressRange internal and have bounceRange's initializer refer to it. That keeps one source of truth without exposing the constant outside the assembly.

Another option is a shared constants class. That is more churn than a single value warrants. Since bounceRange stays a public field, the value is still only a default, and callers that assign it later are unaffected. I still need to check where bounceRange is set at runtime, probably from the tracker range. There is no behavior change, so a test only needs to pin that a freshly created component's bounceRange equals FireEndlessArrow.DefaultHuntressRange.